The card change batch file processor still labels its runs and validates card numbers through older per-processor enums and a job-factory data service. Other batch processors now use the shared lookup enums for batch groups and processes. This one should match them, so its logs group with the rest and card checks use the EBT card product type.

Right now the constructor of CardChangeBatchFileProcessor sets BatchProcessType from BatchType.CardChangeBatchFile and BatchProcessID from BatchProcess.CardChangeBatchFileProcessID. When adding new card numbers is not allowed, it checks a card by calling TormevoJobFactory.GetDataService().GetItemByProductType with productType.eWicCard. The sibling processors (redemption, daily benefit activity, WIC corporation, UPC/PLU/NTE) are moving to Lookup.BatchProcessEnum, and the redemption and daily benefit activity ones also to Lookup.BatchGroups. Log lookups resolve batch groups and process IDs through configuration, so a processor still using its own enum values probably stops lining up with those queries.

I'll set the group to Lookup.BatchGroups.CardChangeFile and the process to Lookup.BatchProcessEnum.RetrieveCardChangeBatchFileviaFTP. For the card check I'll go through DataServicesFactory.GetInventoryDataservice() with ProductTypes.EBTCard. The redemption processor already checks cards with ProductTypes.EBTCard. I still need to look at whether the old eWicCard value pointed at the same product type. If it didn't, cards that used to pass may now fail, or the other way round. A test should pin down the constructor values. It should also cover the branch where AllowEBTSystemToAddNewCardNumbersToTormevo is off, with an existing EBT card and with a missing one.